When CSV is chosen as the export destination in the export dialog, the view cannot tell this on its own, so options that do not apply to a CSV export stay visible. The dialog should reflect a CSV-only export so the view can hide or adjust those options.

The dialog view model already exposes several flags derived from ExportTo: IsPackageForTeamSourceEdit, CanIncludeTextOverlay, CanSingleMp4, CanExpress and IsCopyOfEdit. None of them raises its own change notification, so a WhenAnyValue subscription on ExportTo calls RaisePropertyChanged for all of them whenever the destination changes. No flag says "the destination is CSV", so the view has no way to bind to that case.

I'll add IsCsvOnly as one more computed property, true when ExportTo equals ExportDestination.Csv, next to the other capability flags. I'll build it like its siblings rather than adding a reactive backing field, and add its name to the existing RaisePropertyChanged call. Without that, the binding would keep its first value after the user switches destination. The view still needs to bind to it, and that needs a look. A test should switch ExportTo to Csv and back, and check that IsCsvOnly changes each time and that PropertyChanged fires for it.